The threaded dialog helper releases the waiting ShowDialog caller as soon as the form object is constructed, before its window actually exists. Callers that then touch the dialog can race against a form with no handle. The caller should only be released once the dialog's window exists.

Today the dialog thread constructs m_dialog as a new FormType and immediately sets m_initializeEvent, then calls the blocking ShowDialog. The waiting caller therefore wakes up while the form is only a managed object. Its native window has not been created yet. Anything the caller does next that needs the handle, like Invoke or reading window state, can hit a form without a handle or lose the race. The fix is to signal from the form's HandleCreated event instead. ShowDialog creates the handle, so the event fires on the dialog thread once the window exists.

I'm choosing this over setting the event after ShowDialog returns, because that call blocks until the dialog closes and the caller would hang. Polling IsHandleCreated would be clumsier. One risk: if the form fails to create its handle, the caller waits forever, so it is probably worth checking whether that wait has a timeout. The field comment should also say it waits for the window, not just the form. A test should check that when the caller is released, m_dialog reports IsHandleCreated as true.